Three gaps in our conversion tests leave real failures uncaught. A felling-bunching object instruction exists only from 3.5 on, and converting one to an older version should be refused like any other message that version lacks. A 4.0 harvested-production report read as 4.1 should keep each stem's sub-object key, including when written back out. A 2.1 monitoring report whose combined work time has no other machine data, read as 4.1 the way the monitoring view reads it, should keep its work time when converted to any older version.

The conversion test class already covers merging two reports, and probably other paths, but three cases are untested and I suspect some are broken. An IMessageDocumentType built as V3p6.FellingBunchingObjectInstructionType and converted with To("2.1") through To("3.4") should throw NotImplementedException, because those versions have no such message. I want that refusal pinned down so the conversion does not return null or a half-filled object. What the code does today for this message still needs a look.

For the harvested-production report, V4p1.HarvestedProductionType.Deserialize on the 4.0 sample should give the single stem of the single machine SubObjectKey 2 with SubObjectKeySpecified set. If the Specified flag is not set, the serializer drops the element without warning, so I also check that the serialized text contains the SubObjectKey element with value 2. Checking the property alone would miss the case where the value is read but never written back.

The monitoring case is the subtle one. A 2.1 combined work time with no other machine data, read as 4.1, may not survive conversion down to 2.1 through 3.6. This is probably because the downgrade code only carries work time across when machine data is present. I run To for each version from 2.1 to 3.6, cast the result to ISerializeableMessageDocumentType, and assert that the timestamp 2020-06-01T08:00:00 from the sample appears in the output. Checking the serialized text does not depend on the shape of each version's type. These tests rely on the hpr40.hpr and mom21.mom samples being loadable through Data, which I need to confirm. Where a test fails, I fix the conversion code itself rather than loosen the test.